Practice mode today works on only one memory verse per range, and after finishing it the same verse simply repeats. Ranges that hold several memory verses should step through them all, moving on to the next verse once one is finished. That way a learner practices every verse in the range and not just the first one.

The practice test plays one memory verse of the range. It gets every word right except a wrong one, then checks the score of +107 per word, the tenth-in-a-row bonuses and −50. It then uses a hint and a pass on what it calls the verse's repeat, and it expects −10 for each of the Words − 1 words left. That figure holds only because the repeat is the same verse, with the same word count. Once practice moves on to the next memory verse of the range, the words left on the pass depend on that verse's length, not the first one's. So the expected score has to use the new verse's size.

I'll read the count from Game.LstWordBank.Items right after the first verse is done and before the hint. At that point the word bank probably holds the next verse's words. I'm assuming the hint's word is not counted as left on the pass, just as it wasn't before, which gives −10 × (NextWords − 1). The summary comment needs rewording to say "memory verses" and "the next verse". The test still pins down that a hint changes the first of the four choices. The range the test uses has to hold at least two memory verses, which still needs checking. If the last verse's next step wraps around, the count taken from the bank stays correct anyway.